When the Ditto signage window is shown, right-clicking it does nothing. The same settings menu that the main window offers should open here, including its Enter/Exit Fullscreen item for this window. Users need it to manage the window without going back to the main window.

The signage window currently has only a closing path that stops DimmerTimer and closes SignageMedia, plus the dimmer tick. It has no right-click handling. The device window already opens a menu on MouseRightButtonUp by setting PlacementTarget to itself and IsOpen to true. I follow that pattern and take the menu from MainWindow.GetContextMenu() instead of building a second copy. Keeping one source for the settings menu means its fullscreen item and other entries stay in sync. I need the System.Windows.Controls and System.Windows.Input usings for ContextMenu and MouseButtonEventArgs.

The handler only works if DittoMainWindow_MouseRightButtonUp is wired to MouseRightButtonUp in the window's XAML, so I still have to check and update that. I'm assuming GetContextMenu is static and builds a menu that can be placed on any window. Whether its fullscreen item acts on this window rather than the main window also needs a look. A test should right-click the signage window and confirm the menu opens anchored there, and that toggling fullscreen affects this window.